When a project is opened with refraction analysis turned off, the form's layer velocities and thicknesses are never filled from the project. Load and Accept then read empty or stale values. The layers should be loaded from the project whether or not refraction analysis is enabled.

Right now the code loads the per-layer arrays nVel(nLayers) and nThk(nInterfaces) only inside the If Not NoRefractionAnalysis block. They are redimensioned there along with ArrivalTimes, nLayNum, RFRtimes and nXcrit. The same loop that fills nXcrit from Project.CritDist also copies Project.Vel, and a second loop copies Project.Thick. When NoRefractionAnalysis is True, none of this runs. nVel and nThk keep whatever they held before, or were never dimensioned. Load and Accept still read them, so the layer model is wrong or raises an index error.

I'll pull the ReDim of nVel and nThk, and their two fill loops, out ahead of the If. The refraction-only arrays stay inside the block, because they really do depend on analysis data.

A test should open a project with NoRefractionAnalysis set and check that nVel and nThk match Project.Vel and Project.Thick for every index. It should also confirm that the refraction path still fills all its arrays.